The grid runs project event code for drawing cells, editing, selection, saving and deleting rows, scrolling, and mouse and keyboard input. It never runs the events that fire before a whole row is drawn, after a column is resized, after a row is resized, or after a column is dragged to a new position. Projects that define BeforeDrawRow, AfterResizeColumn, AfterResizeRow or AfterDragColumn code therefore see nothing happen. The grid should raise these events at the right moments and pass the table and the affected row or column position, so that row-level highlighting and layout reactions work as users expect.

The partial class already binds DataGridView events to project code through two paths. Per-cell handlers such as CellFormatting call RunCell with a compiled method from ProjectMethods plus an event name, and they first check that ProjectMethods() is not Nothing. Table-level handlers, such as the selection-change one, call EventCode.RaiseTable with an event name, the Table, and an args object. No handler exists for row pre-paint, column width changes, row height changes or column display-index changes, so code that a project writes for those events is never run.

For BeforeDrawRow I follow the cell-drawing pattern. It runs often during painting, so it should use a compiled method, probably a BeforeDrawRowMethod on ProjectMethods, invoked through RunCell with the row index and -1 as the column because the event is about the whole row. There is no cell style to pass, so the style argument is left out; I still need to check that RunCell accepts that overload. Project code for it reads e.Row, for example to inspect the 数量 column, so RunCell probably has to build a row-aware args object when the column is -1.

The resize and drag events are rare and table-level, so RaiseTable with a RowColPositionEventArgs fits them. I pass e.Column.Index for a column resize, e.Row.Index for a row resize, and e.Column.DisplayIndex for a drag, since the new position is what matters after a move. One edge case: setting DisplayIndex in code may also raise the event, and the same goes for widths set during layout. AfterResizeColumn must not fire while the grid first loads, or projects would see spurious values right away. The header comment of the class should also list the new event groups.

The test should draw the grid to a bitmap and assert that BeforeDrawRow saw the row with a negative quantity. It should check that the resize and drag variables are still null at that point. It should then set 金额's width and assert that the position recorded is the column index. It should also set 金额's DisplayIndex and assert that e.Table is CurrentTable. No error messages should be collected along the way.